The self-checkout customer document form (frmDocumentoSelfCheckout) only stores its two options today. Nothing reacts to its buttons or keys. A customer at the self-checkout cannot answer the "do you want your CPF/CNPJ on the receipt?" question, type a document on the touch keypad, or continue. The form should ask first (Sim / Não). Sim should open entry with the numeric keypad when only a document is asked, otherwise the letter keyboard with a switch to numbers. Only an accepted CPF or CNPJ should be attached to the sale, and Esc/Enter should work.

Right now frmDocumentoSelfCheckout has a constructor that keeps fDocumentoDesconto and fSomenteDocumento, and nothing else. The designer gives it a question label, Sim and Não buttons, a document box, two keypads (pnTeclado with cmd0–cmd9 and cmdDel; pnTecladoAlfa with digits, A–Z and cmdAlfaDEL), plus confirm, cancel and a keyboard switch. None of these is wired, so on a self-checkout terminal the customer is stuck. The sibling pieces of the flow, the product popup and the payment panel, are getting real behaviour at the same time, so this form is the missing step.

I treat the form as two stages. On Load I put a fresh layCabeçalho(False) in pnCabecalho and hide cmdConfirmar, cmdCancelar and cmdTrocaTeclado, leaving only the question and the Sim/Não buttons. Não simply closes, and cmdCancelar shares that handler because leaving without a document is the same outcome either way. Sim hides the question and shows lblMensagem, txtDocumento, the confirm/cancel buttons and one keypad. fSomenteDocumento picks pnTeclado, and in that case the switch stays hidden. Otherwise pnTecladoAlfa is shown along with cmdTrocaTeclado.

For typing, a single handler appends the clicked control's Text to txtDocumento for every digit and letter key on both keypads. That avoids forty-six handlers that would be identical. Both delete keys trim one character when the box isn't empty. Every key hands focus back to the box. The switch flips pnTecladoAlfa, sets pnTeclado to the opposite, and labels itself "123" or "ABC" after the keypad you would switch to. I still need to check the designer's starting text for cmdTrocaTeclado so that the label matches from the first show.

Confirmation reduces the text to digits with glCommander.SoNumeros. The result must be 11 or 14 digits long, and frmFrenteDeCaixaNova.ProcuraCliente must accept it with fDocumentoDesconto. Only then do I call MostraDados so the sale screen shows the customer, and close. In every other case the customer sees "CPF/CNPJ inválido!", the box is cleared, and focus goes back to it. Letters typed on the alpha keypad are dropped by SoNumeros before the check, so only the digits count toward the length. Checking the length first with AndAlso means ProcuraCliente is never called for an obviously wrong entry.

Keyboard use follows the same stages. Escape closes. Enter suppresses the key press and calls cmdSim_Click while the question is showing, and cmdConfirmar_Click after that. For a form-level KeyDown to fire while txtDocumento has focus, KeyPreview must be on, and I need to confirm that in the designer.

A test should build the form, fire clicks through the protected OnClick by reflection the way the self-checkout tests already drive controls, and pin down a few things. After Load only the question stage is visible. Sim shows pnTeclado and hides the switch when fSomenteDocumento is true, and shows the alpha keypad with the switch when it is false. Keys append and delete edits the text. A 10-digit entry leaves the form open with an empty box, and that case needs the message box handled, probably with the existing FecharMensagens helper. A CPF that ProcuraCliente accepts closes the form and leaves the customer on the sale.